The `show` command prints the active UI tree with texts, slider values and fill amounts. It says nothing about audio, so a test cannot check which clip an object carries or whether it is playing, for example the background music at start-up. `show` should also report each AudioSource's clip and playing state.

Today the tree printer in the `show` path appends one line per transform. Each line carries the name, the text, a slider value when there is a Slider, and a fill amount when an Image is less than fully filled, and then it recurses into the children. Sound is never looked at. A start-up test that wants to confirm the background music object holds the right clip and is actually playing has nothing to match on. I add one more annotation in the same style: when the transform has an AudioSource, append a bracketed `audio` tag with the clip's name, then ", playing" when `isPlaying` is true.

There are two edge cases. A source with no clip assigned must not throw, so I print "-" for it. A source that exists but is stopped still gets reported, just without the playing suffix, so a test can tell the two states apart. The header comment describing `show` needs a matching update. A test should run a fresh save, wait, then show `MainMono/auBG`, and expect "auBG [audio bgmusic, playing]". That pins down the tag format and the music started at boot.